The window project's source files are cluttered with using directives for namespaces they no longer reference, such as TELVIBEX.Reliefs, TELVIBEX.Charts and TELVIBEX.Models in this file. That produces IDE and analyzer noise and hides real dependencies. The files should import only what they use, with build behaviour unchanged.

This file still imports TELVIBEX.Reliefs, TELVIBEX.Charts and TELVIBEX.Models, but as far as I can tell nothing in it resolves against those namespaces anymore. The same problem shows up across the window project: Core.PenSys, Core.Calibration, several SOLROVIA.Planar namespaces, ToolBox.ZBorn and others are imported where they are probably unused. This cleanup is purely cosmetic. I leave the aliases (Point, Size, ComboBox) and the Microsoft.Win32 import in place, because they disambiguate or are still used.

The risk is a type or extension method that quietly resolves through one of these namespaces. An extension method in particular would not appear as a visible type name, so each removal has to be confirmed by a clean build of the whole solution. I also need to check that no alias or static import depends on a removed namespace. No behavioural test is needed. The build compiling with no new errors, and ideally with fewer unnecessary-using warnings, is the real check.